The planner tests cover only the simplest cases, so some regressions would pass unnoticed. We need coverage for a unit that gets a second walk order queued after a crouch. The drawn route should continue from where the first walk ends, with no jump. The unit should crouch at the first stop and walk on crouched. The field-of-view mesh should reach the full view distance when nothing blocks it and use the expected triangle layout. A water tile placed by a click should sit at the clicked spot. The camera should scroll correctly in all four screen-edge directions.

The current order test queues a single walk to dest, then a look, a crouch and a stop. It checks that the unit walks, reaches dest, faces the look point and ends up crouched. That sequence never places anything between two walks. So it says nothing about how a second walk is routed or how a stance change takes effect in the middle of a plan. I want the scenario to be walk to dest, crouch, walk to dest2, look, stop. The test name should change to match.

The route check is the part most likely to catch a real bug. If the second path is computed from the unit's current position and not from the end of the queued walk, the line renderer would show a jump or a retrace. So after clicking dest2, I walk the renderer positions and require each consecutive pair to be less than 1.5 apart. I also require the last point to lie within 0.6 of dest2. A 1.5 step bound is loose enough for normal path spacing and still tight enough to flag a gap between two route segments.

For execution, I keep the initial check that walk-rifle is on after the wait. Then I wait up to 5 seconds for walk-rifle-crouch. At that moment the unit should be within 0.6 of dest, crouching, and no longer in walk-rifle. That pins down the order: it stops at dest, crouches, then leaves in the crouched walk. Only after that do I wait for watchPointFlag, which I loosen to 5 seconds because the route is now longer. The final position check moves to dest2 within 0.3, the facing check against look stays under 5 degrees, and walk-rifle-crouch must be off once the unit has arrived. The later part of the test, where the stop holds and the unit idles crouched, should still make sense because the unit is crouched with nothing queued.

The field-of-view test currently checks only the mesh after a wall is placed: its vertex count, one near-wall distance, and an upper bound on every vertex but the first. It never proves that an unobstructed ray reaches viewDistance. A mesh shrunk for some other reason would still pass. So before the wall goes in, I assert that some vertex has a magnitude within 0.01 of fov.viewDistance. After the wall, I assert that the first six triangle indices are 0,1,2,0,2,3. That fixes a fan around the origin vertex with a consistent winding, and broken winding or indexing would otherwise render invisibly without failing anything. It needs Take from LINQ, which the file probably already has, since it uses Skip.

In the water placement test, the second tile's code is checked but its placement is not. I add a check that its gObj sits exactly at the clicked world point (55, 0, 50). A cell-to-world conversion error would then show up.

The camera scroll test exercises only left and top. The top check compares only z at one decimal place. I factor the toggle, wait and reset into a small local function that checks the full position with Near at 0.2. I then run left, top, right and bottom in turn, each for half a second at speed times 0.5. The expected positions accumulate, and bottom must bring the camera back to start. That covers both sign and axis for every edge.